Mobile check-in does not report its failures. When the uploaded package cannot be decompressed, the MET/CAL licence cannot be released, the merge hits a key violation, or something unexpected happens, the failure status and message do not reliably reach the package record. The mobile client then cannot tell that its check-in failed or why. Every failure path should be recorded so the client can show the reason.

The check-in work runs inside a background lambda. On each failure path it sets nPackageType and cSourceName on packageImport and then calls packageImport.Update(ctx). Here ctx is the context captured from the surrounding request. It is probably gone or unusable by the time the background work reaches an error, so the save throws or is lost. The failure paths are the decompress failure, FailedReleaseMetCalLicense, FailedCheckIn, FailedUpload and the catch-all Unexpected. If the save fails inside the outer catch, the exception escapes the task and nothing is recorded at all.

I'll switch every one of those calls to packageImport.Update(), so each save uses a context that is live at that moment. I still need to confirm that the parameterless overload opens and disposes its own context. Keeping the request context alive longer is the other option, but I don't want the task to depend on the request's lifetime or to share that object across threads.

Separately, CheckInDataSet looks for the backup under the zip's own name. The zip actually holds a .json file with the same base name, so that lookup needs the extension changed, or every check-in returns -300.

A test should drive a real check-in through the Remote calls and wait for completion. It should check that a key violation on insert reports "Primary key violation inserting new record.". A key violation on update should report "Primary key violation updating a record.". IsCheckInComplete should then return -3, and none of the failed package's rows should be kept.